Leaving a 3D field with the lock-on camera does not undo its touch input. ReleaseField3D registers the touch handlers a second time, just as InitField3D does, so the touch handlers pile up across field visits. Releasing should leave the touch manager's handlers as they were before entering the field.

Right now ReleaseField3D on LockonCamera calls lockon_input.RegisterTouchEvent(), the same call InitField3D makes. A comment even says it calls the same method as init. So every enter/leave cycle subscribes the lock-on handlers twice and never unsubscribes them. Taps then fire duplicate callbacks, and the handlers keep the lock-on input reachable after the field is gone. The fix is to call lockon_input.ReleaseTouchEvent() instead. That should be the counterpart that removes what RegisterTouchEvent added. I should confirm it removes exactly the same set of handlers, including event_tapUp.

For the test, I reset the engine host and grab the UIManager's touchManager. I read its event_tapUp delegate through reflection, then build a LockonCamera on a fresh Camera with null for the second argument. After calling InitField3D and then ReleaseField3D, the delegate should equal the snapshot taken before. That checks that register followed by release leaves nothing behind, and equal delegates cover the case where both are null.